The team-management card item still refers to the pitcher as PlayerPosition.Pitcher. The position enum now names the pitcher's batting slot P, as the tutorial loader and other code already do, so this file no longer builds. The card blind check and the swap-eligibility check need to treat a batting pitcher exactly as they did before.

The card item reads PlayerPosition.Pitcher four times, across two checks. The first is the blind check. For a player whose batterPosition is not Max and not the pitcher, the check greys the card out when destPlayer has no stat at that position. The second is the swap check. Any pitcher can swap with another pitcher. Otherwise main needs a positive GetPositionStat at swap's batting position, and a swap whose batterPosition is the pitcher is always allowed. The enum the project now uses calls that value P. I can see this in the tutorial loader, which sets pitcher.batterPosition to PlayerPosition.P when there is no DH. MaxCnt has also become Max in the position table. So Pitcher probably no longer exists, and references to it won't compile.

The rule stays the same, and only the name changes. I'll update all four comparisons and won't touch the logic, the Max guard or the pitcherPosition branch. Keeping one old alias in the enum would leave two names for one value, so I won't do that. Other files that still reference Pitcher or MaxCnt need a look too. A test should pin down three things: a pitcher swaps with a pitcher, a batter can always swap with the batting pitcher, and a card is blinded only when the stat at a non-P, non-Max batting position is zero or less.